HexToAcadColor is supposed to turn a six-digit hex string, with or without a leading '#', into an RGB colour and to fall back to ByLayer for anything it can't read. Today a short input with a '#' such as "#FFFFF" throws instead of falling back. The fallback colour it returns on bad input is also built with ByColor, not ByLayer. Bad colour data should quietly give ByLayer and never crash.

Right now the guard checks the raw string with hexString.Length < 6. A leading '#' is counted as one of those characters, so "#FFFFF" gets past the guard. After TrimStart('#'), only five digits are left, and Substring then throws ArgumentOutOfRangeException. The catch below handles only FormatException, so that exception escapes. The existing comment even admits this. The fix is to measure the length after stripping the '#'. I could widen the catch to cover ArgumentOutOfRangeException instead, but then a known-short input would be handled by an exception. The early check is the real contract, so I'd rather correct it. Inputs longer than six digits keep their current behaviour: only the first three byte pairs are read.

The second problem is that both default returns use FromColorIndex(ColorMethod.ByColor, 256). The doc and the intent say ByLayer (index 256), so both should use ColorMethod.ByLayer. The doc comment should also say "fewer than six digits after the '#'". Tests should pin down three cases: "#FF8000" gives RGB(255,128,0), "#FFFFF" gives ByLayer 256, and non-hex "GGHHII" gives ByLayer through the FormatException path.